Two problems show up across the ViDi tool classes. First, Initialize ignores whether base initialization succeeded: it reports success as long as the ViDi workspaces load, so a tool whose base setup failed can still look ready. It should report failure if either step fails, while still loading the workspaces. Second, BuildResultSorterOutput throws when the result sorter hands back fewer entries than there are input items, for example when some results are filtered out. The output should hold exactly the input items the sorter map names, in its order.

Right now Initialize calls base.Initialize(), drops its return value, and returns only what LoadViDiWorkspaces gives back. A failed base setup, such as scripting or tool links, is hidden behind a successful workspace load. BuildResultSorterOutput loops once per item of the input list and uses a counter to pick resultPointCollection.Keys.ElementAt(i++) for each slot. So the output length comes from the input count and not from the map. If the map has fewer keys than the input, ElementAt throws ArgumentOutOfRangeException. If it has more, the extra keys are quietly ignored. ElementAt on the key collection probably walks the keys from the start on every call, which makes the loop quadratic as well.

For Initialize I keep the base result and combine it with the workspace load. I need to choose the operand order with care. Writing initialized && Load would skip loading the workspaces whenever the base fails, and the earlier behaviour always loaded them. So I call the load first and then AND it with the stored base result. That way the workspaces still load, and success needs both steps.

For the sorter, the map is the real description of the output, so I loop over resultPointCollection.Keys directly and index the input list with each key. Any input item without a key is left out, and the output follows the key enumeration order. I thought about keeping the input-driven loop and adding a count guard. That would still tie the output length to the input and would need extra logic for the short case, so looping over the keys is simpler and matches what the method means. The counter is no longer needed. I still rely on the caller to enumerate keys in sorted order and to use only valid indices. A key outside the list's range will still throw, now from the list indexer.

The same Initialize and BuildResultSorterOutput code sits in several sibling tool classes: the blue match, blue read and region branches, plus the ViDiExtensions-based Initialize variants. All of them get the same change, and I update their comments, which currently say the base result is discarded or that the map must hold one key per input item. Tests should check the following. Initialize returns false when the base fails, even if the load succeeds, and the load still runs. Keys 2, 0, 1 give input[2], input[0], input[1]. A map with fewer keys than input items returns only those items and does not throw. An empty map gives an empty list.